Code that asks the container for the contracts-level file service interface (the one in Selravik.Core.Contracts.ServiceInterfaces) cannot resolve it today, because only the core services interface is registered. Both interfaces should resolve after the core services are added, and both should give the same shared file service.

Right now the service registration maps only IFileService to FileService as a singleton. Inside that extension file, the unqualified name IFileService points to Selravik.Core.Services.IFileService. There is also a second IFileService in Selravik.Core.Contracts.ServiceInterfaces, and consumers who depend on it have nothing to resolve against. I am making FileService implement both interfaces and adding DeleteDirectoryIfExists and DeleteFileIfExists, which the contracts interface probably requires. That still leaves the registration to handle.

I could add a second plain AddSingleton<contract, FileService>, but that builds two separate FileService singletons. So I register FileService once, concretely, and point each interface at it through factories that call GetRequiredService<FileService>. Both names are fully qualified to keep them apart, since a bare IFileService resolves to the Selravik.Core.Services one, not to the contracts one. A test should build the container through AddCoreServices and AddDotNetCoreServices and resolve both interfaces. It is worth asserting that they give the same instance.